Several names in the code don't say what they hold or do. In the grid setup, the header font is kept in a local called `_font`, which reads like a field. I want it given a plain descriptive name so the styling code is easy to follow, with no change in how the grid looks.

The grid styling method reads the current column header font from `ColumnHeadersDefaultCellStyle.Font`. It stores that in a local named `_font`, then builds a bold `Font` from its `Name` and `Size`. The underscore prefix is the usual marker for a private field, so the local looks like class state. The name also doesn't say which font it is. Renaming it `headerFont` states its role. This fits the wider tidy-up, where menu items like `yeniToolStripMenuItem` become `miSearch` and a WMI loop variable `envVar` becomes `userAccount`.

This is a pure rename. The local is used only in the two adjacent lines, so nothing else in the file or project refers to it. Behaviour stays the same: same font name, same size, bold style, same header height and colours. No test needs to change. The existing grid-based tests probably still pass unchanged, and a build is enough to confirm it.